Several scripts keep references in one-letter fields. The slot script, for example, holds the inventory panel's Inventory component in a field named `i`, and it uses that field dozens of times across click handling, equipping, the open/close check and the long item-description chain. The name says nothing about what it holds. It reads like a loop counter and cannot be searched usefully. Rename these fields so the code is easier to read and maintain. Gameplay must stay exactly the same: selecting, equipping, prices and labels behave as they do today.

In the slot script, the field `i` of type Inventory is set in Start from the object named "INVENTORY_Panel". After that it is read everywhere. SlotCheck toggles `selected` on it and compares against `selectedname`. EQUIP swaps sprites with EquippedArmor, EquippedSword and EquippedAccessory, then calls Check. FixedUpdate compares its transform's localScale to (1,1,1) to tell whether the inventory is open. LateUpdate runs a long if/else chain that matches `selectedname` and writes `selectedprice`, the labels and `type`. Every one of those reads goes through a single letter.

There is no bug here. The need is readability. A field called `i` looks like a loop index, so a reader of the LateUpdate chain has to remember that it is the inventory. Searching for `i.` or for the word `i` brings up noise from loops in other scripts. Inventory itself has `for (int i = 0; ...)` loops, so the same letter means two different things across files. The other scripts touched in the same sweep have the same problem: an Animation field called `i` in the NPC and bird scripts, a PadUp field called `p` in Charger, and short locals like `f`, `og`, `k`, `l` and `j` in Inventory and the NPC dialogue code.

For this file I'm choosing `inv`. A longer name like `inventory` would also work, but `inv` keeps the many repeated lines in the LateUpdate chain, such as `price.text = inv.selectedprice + "g"`, compact and aligned. It is still clearly the inventory. I'm keeping this a pure rename. It is tempting to collapse the repetitive chain into a lookup table, since the comment already calls `currency` "the key into the item table", but that changes structure and risks changing behaviour. So it stays out of scope. The odd logic also stays untouched, including the redundant `else if (inv.selected)` and `else if (slot)` branches, because rewriting conditions is not what this task is about.

On edge cases: the field is private and has no serialization attribute, so Unity is probably not storing it in scene or prefab data. Renaming it should lose no inspector wiring, and no other class can reference it. I need to rename every use consistently. Any missed `i.` would fail to compile rather than silently bind to something else, because the file declares no local `i` that could shadow it. The new name must not collide with any other member of the class. I'll check the parts of the file I'm not editing for that.

The other renames have to go into the same pass: `anim` for the Animation fields, `upp` for the PadUp field, and descriptive locals in Inventory and the NPC dialogue. For Inventory, `tagged` replaces `f` and `placed` replaces `og`. For the NPC dialogue, `job`, `questcode` and `limit` replace `k`, `l` and `j`, matching the NPC fields they copy. Comments that mention the old names, such as the DropItem summary and the NPC dialogue explanation, need updating so they don't describe names that no longer exist.

For testing, a clean compile is the first check. Beyond that, play-testing should confirm the following. Clicking the same item twice still attempts to equip it. Clicking a different item clears the selection. Closing the inventory drops the selection. Descriptions and prices such as "Angel Cutter" at 10000g still appear while an item is selected and clear when nothing is selected. Equipping still swaps the correct slot's sprite. NPC animations, bird animation, charging and item pickup should behave exactly as before.